When a collection is collected with AdvancedInfoCollector, AdvancedInfoPopulator does not put its elements back, so a round trip of something like an ArrayList comes back empty. Property collection also trips over indexers. Collected elements should be restored in order, and indexer properties should be skipped.

Right now the collector names each element List[0], List[1] and so on, typed as object and in enumeration order. AdvancedInfoPopulator reads entries named CollectionElement_0_, CollectionElement_1_, so the names never match and no elements are restored. Renaming the populator side would be the other option. I'd rather make the collector emit CollectionElement_N_, which is the form the XML already uses (the test path has CollectionElement_1_). The bracket form probably couldn't be an XML element name anyway. The order of entries stays the same.

The property filter has a separate problem. It checks that the getter has at most one parameter, so a one-argument indexer such as Item gets through and is later read with no index. Checking GetIndexParameters().Length == 0 skips every indexer, whatever its arity. A test should collect an ArrayList holding 1 and "a", populate an empty ArrayList from that info, and expect the same elements back in the same order.